When a player accepts or refuses an event story without enough money, the event story popup shows lack-of-money alerts. These alerts are not wired up in the test harness, and their labels are not attached to them. Clicking OK or Cancel in that situation cannot be exercised in headless tests. The popup should behave as it does in the real scene, so the event story flow can be tested end to end.

The wiring class rebuilds the scene relationships that the assets would normally provide. It keeps a list of component fields that the assets set but the code never assigns, and it has a per-type branch that reparents child objects, such as the alert label under its alert object for another popup. EventStoryPopup has neither. Its btnOkAlert and btnCancelAlert fields are probably left null. Even if they were created, buttonOkAlertLabel and buttonCancelAlertLabel would float loose instead of sitting on the alerts that OnClickOk shows, so toggling an alert would not carry its text with it.

I will add both alert fields to the asset-set list, the same way the MyCharacter sprites are listed. I will also add an EventStoryPopup branch that parents each label under its alert, following the existing alert-label pattern rather than inventing something new. The new event tests drive OnClickOk and OnClickCancel on real questions through the title screen. A test should check that no engine errors arise and that the accept and refuse outcomes appear. Separately, the grade-12 early return in GameMain needs to resume the game so that a pause does not stick.